The inline inequality block test builds its interval chain as m ≤ F ≤ F, so the middle and upper operands carry the same value. A mix-up between those two operands in the rendered LaTeX would go unnoticed. The test should give the upper bound its own value, so any such mix-up fails.

The chained case in the block builder test renders (Mass <= Force).And(Force <= Force) and expects "m \leq F \leq F;\;10.00 \leq 98.1 \leq 98.1;". Because the last two terms are the same VarValue, the assertion passes whether the third numeric slot comes from the right-hand operand of the second comparison or is copied from the shared middle term. That leaves the interval rendering barely constrained.

I will keep the symbols the same and change only the upper value by using Force.WithValue(120). The symbolic part still reads "m \leq F \leq F". The numeric part must now end with a distinct "120.0", while the middle stays "98.1". Adding a new variable with a different symbol would also work, but it would change the symbolic line as well. Changing only the value keeps the test about which operand feeds which numeric position. The reference assertion for clause "9" stays the same.